Several local variables in the simulator's main form have names that do not say what they hold, which makes the result-loading, plot-layout and parameter-loading code hard to follow. `star` holds each line read from the results file. `Seg` holds the number of plot rows stacked beside the form. `rateOfRow` and `rateOfRowDeci` hold a line of the saved parameter file and the segment count parsed from it. Please give these locals clear, accurate names so the code is easier to read and maintain. Behaviour, screen layout and file formats must stay exactly as they are.

The form reads `outputParams.txt` one line at a time into a local called `star`, then copies each line into txtResCost, txtResSpeed, txtResTimeSim and txtResDistance. Nothing about that value is a star. It is simply the current line, so I will call it `line`. The comment above the block already describes the values as lines, so the new name matches it.

The plot layout uses `Seg = 4` as the divisor for each plot window's vertical offset and height. Each of FrontTrajectoryPlot, RearTrajectoryPlot, GRFPlot, TanjForcePlot and CoMPositionPlot is placed at `Location.Y + (k * this.Height / Seg)` and sized to `this.Height / Seg`. The comment calls these rows, each a quarter of the form height, so `plotRows` says what the number means. "Seg" is also easy to confuse with the spine and leg segment counts elsewhere in the form, such as NumSegSpine and NumSegFront. I will rename it and update the comment that mentions it by name. The value stays 4 and the arithmetic, integer division included, stays the same, so the row offsets and window sizes do not move.

The parameter loader is the worst case. Each of its three table blocks reads a line into `rateOfRow` and parses it into `rateOfRowDeci`. The parsed value is then used as the target for stepping NumSegSpine, NumSegFront or NumSegBack one unit at a time until it matches. That value is a segment count, not a rate, so `segmentCount` fits. The later block reuses `rateOfRow` for lines that are split on spaces into the CPG fields (txtCPGmu, txtCPGb and the rest) or assigned directly to txtEnvG and txtDamping. There it is again just the current line, so `line` is the right name there too.

I considered pulling the repeated read, parse and step logic into a helper. I decided against it because the request is only about readability of names. Restructuring would change more surface and risks altering the order of reads, which the comment says must match the save handler exactly. Renaming keeps every `sr.ReadLine()` call in place and in the same sequence. The `TryParse`, `Split(' ')` and index usage also stay as they are.

The main edge case is scoping. In C# a local cannot share a name with a local in an enclosing scope. The `line` and `segmentCount` declarations in the loader each sit in their own brace block, and those blocks are siblings inside the `using`, so they do not collide. The `line` in the results reader is in a different place in the file, probably another method. I still need to check that no field or other local named `line`, `segmentCount` or `plotRows` is in scope in these methods, because shadowing a field would compile but could confuse readers. I also need to confirm that no other code in the file refers to `Seg`, `star`, `rateOfRow` or `rateOfRowDeci`.

Because this is a rename, the thing to pin down is that nothing observable changes. A useful check is to load a known results file and see the four result boxes filled with the same lines. Loading a saved parameter file should give the same segment counts, table contents and CPG and environment fields as before. Opening the plots should place the four rows at the same positions and sizes relative to the form. A successful build with no new warnings confirms the scoping is sound.